The game-job tests check too little. The movement test confirms the player moves but not that the camera follows at a fixed distance, or that holding S makes the player surge forward. The chest test never covers the big reward skin. Add both checks so regressions in these areas are caught.

Today the movement test in GameJobsTests stops once it sees that the player's z passes 5 after a wait. It asserts nothing about the camera and nothing about the S key. I'll add two checks. First, Camera.main's z minus the player's z should lie between -26.1 and -24.9, which means the camera trails by about 25 units. Then I record z, hold S for 0.5, and expect a gain of more than 50. I use a range for the camera and a "more than" for the S move, not exact values, because frame timing varies.

In the chest test, after the extra-keys press, I'll set Chest.chestNum to 8 to force the big-reward path and press Chest5. The test then pins three things. MyChestPanel.bigRewSkinID must end up in scr_Shop.skins. It must fall within 12–17. The screen must show "bigReward: NEW SKIN". Setting the static directly avoids opening eight chests one by one. It leaves state behind, though, so I should check whether other tests read chestNum.